Three problems in the advanced printer installer. First, a driver whose model name contains " (", such as "Demo ColorJet 200 (PCL6)", is picked apart wrongly, so install and export use a cut-off model name and a wrong INF name. Second, installing says "✅ 安裝完成。" even when creating the port or installing the driver fails; the user should see the failure and its exit code. Third, exporting a one-click installer overwrites the install.config that the manual installer beside it still needs. Each exported copy should keep its own settings.

Every selector entry is built as "Model (file.inf)". Today the install path and both export paths split the selected text on " (" and take parts[0] as the model and parts[1] as the INF. For "Demo ColorJet 200 (PCL6) (demo.inf)" that yields the model "Demo ColorJet 200" and the INF "PCL6". The separator that matters is always the last " (". So the model should be every part except the last, joined back together with " (", and the INF should be the last part with its trailing ')' trimmed. That fix has to go in all three places that split the entry. I keep the split approach instead of changing how entries are labelled, because the label text is what the tests and users see.

On install, the port command and the rundll32 driver install are each started and waited on, but their exit codes are never read. As a result, the 100% progress and the success message appear no matter what happened. I will keep each process, and after WaitForExit throw an exception when ExitCode is not 0. For the driver step the message is "無法安裝驅動程式 <model>（結束代碼 n）。", and the port step gets a matching message. I am assuming the existing catch shows these as "安裝失敗：" plus the message, which the expected test text relies on. That still needs a look to confirm.

For export, a one-click exe named "驅動安裝(ip).exe" currently writes install.config, which is the same file the plain "驅動安裝.exe" reads. The one-click copy's config should instead be named after its exe, "驅動安裝(ip).config". At startup, when the lower-cased exe name starts with "驅動安裝(", the config path becomes the executable path with its extension changed to ".config". The config path in WriteExportFilesInternal also needs to follow the exe name, so the manual install.config is left alone.

In the tests, the demo INF's second model becomes "Demo ColorJet 200 (PCL6)", and every expectation that uses it follows the new name: the scan list, the "COLORJET" filter, and the manual export. The manual export now exports that model, so the written config pins MODEL=Demo ColorJet 200 (PCL6) and INF=demo.inf. That is the case the old split got wrong.

The install test selects "Other Printer X (other.inf)", deletes other.inf, and clicks install. The rundll32 in the test environment probably fails with exit code 2 when the INF is missing, and the test expects the failure message with "結束代碼 2". The test then selects the PCL6 demo driver and installs again, expecting success, a printer and a default under the full parenthesised name, and the existing port reused unchanged.

RunCopy gets a config file name parameter. The manual copies still use install.config, while the one-click copy reads "驅動安裝(127.0.0.1).config". The export-from-copy test waits until that file exists and contains IP=127.0.0.1, then checks three things: its content is MODE=auto with the IP, install.config still holds the untouched manual lines, and the one-click exe matches the program's own bytes. Checking both files is what shows the overwrite is gone.